Each supported-version class keeps the game version text it expects buried inside its process check, so nothing else can ask which game build a class targets, for example to list supported builds or explain a mismatch. Each class should expose that expected text, and its own check should use it.

Right now every SupportsProcess starts by comparing process.VersionDescription with a hard-coded literal such as "11.1.0f157094", using StringComparison.InvariantCulture. It rejects the process if they differ, and only then reads the date at MemoryAddresses.CurrentDateTime.Address. The literal is the only record of the targeted build, and it cannot be reached from outside the method. I'll give each class a read-only VersionDescription property that returns the same literal. SupportsProcess will compare against that property, so the text that is exposed and the text that is matched cannot drift apart.

A central lookup table would split each build's facts across files, so I'm not using one. The property also probably has to join the shared version interface, which means every implementation needs it. I still need to check the classes not covered yet. The text is not unique: two builds both report "11.1.1f158038" and two report "11.3.0f178533". Callers must not treat it as a key, and the date read remains what tells them apart.

Tests should pin each property to its exact string. They should also show that SupportsProcess still rejects a process whose text differs, including by case, before any memory is read.